Every test class that drives the game client opens by signing Alice in, and each one carries its own copy of the sign-in script: waits, typing the username and password, clicking through the platform login panel and the login button. The copies have already drifted; the campaign tests click login twice with an extra wait, the others do not. When the login flow changes, every copy has to be found and edited by hand. I want one shared sign-in sequence that all test classes use, so the login steps are defined once and stay consistent.

In HeroTests, a private const string SignIn holds the login script: wait 5, type inp_username alice, type inp_password secret, click PlatformLoginPanel/btn_ok, wait 2, click btn_login, wait 5. Each test concatenates it in front of its own commands before passing the result to game.Play. EquipmentTests and ShopTests have the same string. CampaignTests has a longer variant that adds a wait 3 and a second click btn_login before the final wait 5. None of this is specific to heroes. It is how every scenario gets to the main screen.

The problem is duplication, and the duplicates have already diverged. If the client's login screen gets another step, or a wait has to be lengthened, I have to edit four or more constants and hope they end up the same. The campaign variant shows how easy it is for one class to quietly behave differently from the rest. Which variant is correct, or whether the second login click is only needed in some situations, is something I still need to settle when I write the shared version.

The natural owner is the Game class. Every test already creates a Game and calls Play on it, so a public static SignIn on Game is reachable everywhere without a new helper type, and call sites only change from SignIn to Game.SignIn. I considered a method like PlayAfterSignIn that prepends the script automatically. A plain string keeps the scripts readable as one continuous sequence and leaves tests free to use another prefix if they ever need one. It is also the smallest change at each call site. Other classes change too, and CampaignTests in particular swaps its hand-rolled polling Task for a Game helper that sends a message once a given server line appears. That is the same idea of pulling shared plumbing into Game.

In this file, the work is to delete the local constant and point the four tests at Game.SignIn: the hero list and locking test, the recruiting test, the silver search with not enough gold, and the hero upgrade test. Their own command tails and assertions stay as they are. The edge case is timing. If the shared script differs from this file's old one, for example with the extra login click and wait from the campaign version, the hero tests start their steps from a slightly different state or later. I need to confirm that an extra click on btn_login is harmless once the main screen is up, and that nothing here depends on the exact old wait length.

No new test is needed. The existing assertions are the check: the hero count "6/35", "Ma Dai" and "Zhou Cang" appearing, the "Not enough gold." alert with no CSearchHero sent, and the upgrade flow. All of them only pass if sign-in through Game.SignIn reaches the main screen reliably, so the full suite across every migrated class has to stay green.